StokSatiriMi decides whether a line counts as a stock line by casting LINETYPE to a short and comparing it with 0. The check should read through a named line type, the way the other line types already do, so the intent is clear and the cast goes away.

Today StokSatiriMi returns true when (short)LINETYPE is 0, or when LINETYPE is Promosyon, Depozito, KarmaKoli or KarmaKoliSatiri. The zero comparison is the only raw-number test in that expression. Its comment even admits that no enum member is named for that value here. The same pattern shows up elsewhere in the codebase: IOCODE is cast to Int16 and compared with 0, and CANCELLED is compared with or set to 1. All of these are moving to named values such as IOCODE.Tanimsiz and CancelStatus.Iptal, so this method should do the same.

I compare against STLINE_LINETYPE.Malzeme. That only keeps the behaviour if Malzeme really has the value 0, and I still need to check that in the enum. The old comment says nothing was named for 0, so the member may need adding or its value confirming. I also rewrite the comment so it no longer describes the raw-short test. A test should pin StokSatiriMi to true for Malzeme and the four other types, and to false for some other line type.